The shared sync base class exposes SendDestinationMergeDateEntry and RecieveDestinationMergeDateEntry, where "Date" is a typo for "Data". These methods handle MergeDataEntry objects sent as M5, so the wrong name misleads readers. The methods and every caller and comment that mentions them should say "Data", with no change in behaviour.

In the client view model, the handler that runs when the other side's device state message arrives calls SendDestinationMergeDateEntry. It does this when the task is in CollectDestinationData and the collect sub-state is Collect. recieveM5 turns the incoming bytes back into a MergeDataEntry and passes it to RecieveDestinationMergeDateEntry. The server view model has the same two calls, and both methods are public in the base SyncViewModel. "Date" is simply a misspelling of "Data", because the payload is a MergeDataEntry. I am renaming only the "Date" part and leaving the separate "Recieve" misspelling alone, so the rename stays narrow.

Because these are ordinary public methods, renaming them breaks every call site at compile time. The base class declarations, the client and server callers, and the base-class comments that name the methods all have to change together. Other callers, or any reflection or string lookups by name, still need a search through the rest of the project. No logic changes. The existing M5 send/receive tests only need to keep compiling against the new names and produce the same behaviour.